The garage purchase test seeds a total-coins-spent figure that is probably too low to matter for the spending-based achievements. The test should start from a larger lifetime spend, so a single weapon purchase checks how the game behaves for a long-time player.

Right now the test signs in for achievements and gives the save 8000 coins and a totalCoinsSpend of 9000. It then clicks Weapon1_Garage and checks, among other things, that coins drop by Enums.weaponPrices[car, 0] and totalCoinsSpend rises by that same price from 9000. The achievement list from SignInForAchievements is probably checked further down. If the spending achievements have thresholds, 9000 plus one weapon price likely lands in a range that does not test what I want. I am inferring this, and I need to compare it against the real thresholds before relying on it. So I will raise the starting lifetime spend to 42000.

The seed and the expected total must change together. Otherwise the totalCoinsSpend assertion fails for the wrong reason. Coins stay at 8000, so the coin assertion and the weapon ownership and button sprite checks are unchanged. That keeps the buying logic separate from the lifetime total. I will not add more purchases to climb past a threshold, because that would mix in price and button state changes.

The test should pin down two things. First, totalCoinsSpend equals 42000 plus the price after one purchase. Second, the achievements reported after the click match what that starting total should produce. I still need to look at how the achievements are checked to confirm this.